The kitchen code that opens the order-time window for the current order needs to keep building and opening that window. Alongside the new-girl window work, its short references to the order-time window types likely no longer resolve unambiguously, and the kitchen must not break.

Right now the kitchen opens the order-time window through `_windowsSpawner.CreateWithData`, naming the controller and data types as `OrderTimeWindow.OrderTimeWindowController` and `OrderTimeWindow.OrderTimeWindowData`, and keeps `.WindowModel` in `_windowOrderTime`. That short `OrderTimeWindow` prefix depends on how names resolve from inside `PatrolCafe.Kitchen`. With the surrounding UI and new-girl work, it probably can now match more than one symbol, or the wrong one. Which symbol actually clashes still needs a look.

The smallest reliable fix is to qualify the path as `Ui.OrderTimeWindow...`. From inside `PatrolCafe.Kitchen` this should resolve to the `PatrolCafe.Ui` one. I prefer this to renaming a namespace or adding an alias, because those touch more files. The progress window and magic window calls should not need the same treatment, but I should confirm that. A test or a simple build should show that the kitchen still compiles and that the order-time window opens with the order's data.